The fatigue assessment view model no longer builds once `ManagedFTGSRP` resolves to the selected hot spot definition. There, element IDs are wrapped value holders, not plain integers. Parsed element IDs need to be written into the selected SRP coordinates and the IGU element list again, so that element selection keeps working.

This loop parses each accepted item and writes `Convert.ToInt32(splititem[0])` straight into `ElementID` on `SelectedSRPCoordinates0[iTempCount]` and `lstSelectedElementsForIGU[iTempCount]`. The related code now reaches `ManagedFTGSRP` through the selected `FatigueHotSpotDefinition`. Elsewhere its element IDs are read as `ElementID.Value` and `ElementID.PrevValue`, so `ElementID` is a wrapper, probably with change tracking. Assigning an int to the wrapper itself either fails to compile or would replace the tracked object. Setting `.Value` keeps the wrapper and its previous value, like the one the FreeEdge check compares against on `ElementList[0]`. That is why I set the value rather than constructing a new wrapper.

The `iTempCount` indexing stays as it is. It relies on all three lists having been cleared and growing together, and I still want to confirm the entries exist before indexing. The entry types in both lists probably need a look to confirm that `ElementID` is non-null. A test should select elements and check that each list entry's `ElementID.Value` matches the parsed ID in order.